This file no longer compiles after the shared scope enum was renamed. `CC_ScopeEnum` now has `None`, `EndpointManager` and `TenantManager`, and `Globals` is a type, not a namespace. The scope display dictionary and the import need to follow so the repository builds and shows the same labels.

Right now the file imports `MeshServersCommon.code.Globals` as if it were a namespace. `CC_ScopeDict` is keyed on `CC_ScopeEnum.NONE`, `EM` and `TM`. The controllers that change alongside this now reach `CC_ScopeEnum` through `using static MeshServersCommon.code.Globals`. They also use the members `EndpointManager` and `TenantManager`. So `Globals` is probably a class holding the nested enum, and the old short names are gone. A plain `using` of a type is a compile error, and the old member names no longer resolve. The fix is to switch to `using static` so the nested `CC_ScopeEnum` resolves without qualification, and to re-key the dictionary.

I map `None` to "", `EndpointManager` to "Endpoint Manager" and `TenantManager` to "Tenant Manager". That keeps the display strings exactly as they were. The strings may go to the database procedures, so changing them could break stored data.

I still need to check two things. First, whether the renamed enum has other members that this dictionary should cover. Second, whether the enum's numeric values changed, since scopes may be stored as integers. A test should assert each enum value maps to its expected label and that no key is missing.